Exporting the print preview to PDF builds its file paths with hard-coded backslashes, so the temporary workbook and the converter executable cannot be found where backslash is not the directory separator. PDF export should work on any platform the application runs on.

In the PDF branch (Case 2), PrintPreview builds two paths by joining strings with a literal backslash. The first is tfile, the TEMP\forexport.xls file under the parent of Application.StartupPath. The second is the exportimport.exe path under the startup folder. On a system that uses a different separator, these strings do not name real paths. SaveAs and ProcessStartInfo then point at the wrong place. The template-loading code in PrintForms is having its folder name recased to "Templates" at the same time, which suggests a case-sensitive file system is in play. The TEMP casing here should probably be checked too.

For tfile I'll use IO.Path.Combine with the parent path, "TEMP" and "forexport.xls". It inserts the right separator and copes if GetParentPath returns a trailing one. For the executable, I'll append IO.Path.DirectorySeparatorChar to Application.StartupPath. Whether the TEMP folder exists before SaveAs is a separate question that this fix leaves alone. A test should check that both computed paths use the platform separator and resolve to parent/TEMP/forexport.xls and startup/exportimport.exe.